The online tests define their own private helper that runs engine frames until a condition holds. Other tests probably need the same polling wait. That logic should live in one shared place, so all tests wait for scripted scene behaviour the same way and the copies don't drift apart.

Right now OnlineTests has a private frames(Func<bool> done) helper. It calls Engine.Frame() and sleeps 10 ms, up to 500 times, until done() returns true. Then it returns done(). The only use I can see is the wait for watchPanel.activeSelf after the CastScene scripts object is created, where the connection's onConnect shows the code panel. This is a general "run the engine until something happens" loop, and it doesn't belong to one test class. Other test classes likely need it too, and they would otherwise copy it.

I'll take the private helper out and call StandIns.framesUntil instead. It is shared, so it has to exist on StandIns, and it should keep the same bound, sleep and final done() check, so the assertion behaves exactly as before. I still need to check that StandIns can reach Engine from there. Nothing else in this class calls frames, as far as I can see. The existing assertion on the watch panel becoming active already covers the behaviour.